When the GameSparks connection drops, every read of `ConnectedNow` starts another reconnect attempt and another quit timer. Reconnects pile up, and the "connection lost" error can appear several times. Players who are not yet signed in to Google Play also get the app closed on them: the quit timer fires at the same moment the fresh sign-in only begins asking for its auth code, so a reconnect that would have worked is cut off. A drop should lead to one reconnect and at most one error, with enough time for the sign-in path to finish. A failed account-details refresh should also not wipe out the details already loaded.

Today the `ConnectedNow` getter calls `CheckConnection` on every read while `_ConnectedNow` is set. `CheckConnection` acts whenever the SDK is unavailable or unauthenticated. It shows the loader, starts a reconnect down one of two Google Play branches, and starts a five-second `WaitFor` timer. When that timer fires, it quits with an error if the SDK is still down. Nothing records that a reconnect is already running. So each event, leaderboard query or anything else that reads `ConnectedNow` during an outage adds another chain and another timer. One outage can therefore produce several error messages.

The second problem is timing. On the branch where Google Play is not yet authenticated, a successful login waits five seconds before calling `GetServerAuthCode`. The quit timer is also five seconds and starts at the same time, so the two can finish in either order. The app can give up just as the auth code is about to be requested.

My fix is a `_Reconnecting` field. `CheckConnection` sets it when it starts a chain, and only when the field is false does a new chain start. I clear it inside the quit-timer callback, because that callback always runs, whatever happens to the sign-in. Clearing it in the success callbacks would leave it stuck on the failure paths.

For the timer length, I choose it from `PlayGamesPlatform.Instance.IsAuthenticated()`: five seconds when already signed in, ten otherwise. That keeps the fast path as it is and gives the fresh sign-in its full wait plus time to finish. The value is read just after the sign-in branch has been kicked off. That sign-in is probably still in flight, so the longer timer applies. If it ever completed synchronously, the shorter one would be used, which is still fine for an already-authenticated session. The comments on the getter and the sign-in branch need updating, since they describe a stacking five-second timer.

Separately, the `AccountDetailsRequest` callback assigns `Details` unconditionally, so an error response replaces good data. I guard the assignment with `!details.HasErrors` but still invoke the callback, so callers are not left waiting.

A test should cover two cases. First, with the server unreachable for a little over five seconds while signed out of Google Play, the game should reconnect without showing "Connection lost". Second, with the server down for good, several reads of `ConnectedNow` (for example through a few `Event` calls) should yield exactly one error on screen.